In case 7 of this sequence, when the LW_PS_GenLocV2 location is not loaded yet, loading its scene tears down every scene that is currently open. The location should be brought in alongside the existing scenes, so the rest of the case and the running state keep working.

In case 7 the code checks LocManager.GetInLoadedList for LW_PS_GenLocV2. If nothing comes back, it loads that location's addressable scene with LoadSceneMode.Single. Single mode unloads all other open scenes. The very next calls then assume the world is still up: they load the PS2_0 additive world, clamp a story constant, and play audio through PupitreSc.instance.lecteurCd. Wiping the current scenes probably destroys that pupitre instance and other state these steps rely on. Every other part of this flow stacks content on top of what is open, so Additive is the mode that fits.

The fix is only to change the load mode to Additive. The null check and the later calls stay as they are. I still need to check whether any later code expects the old scenes to be gone, and whether LoadAddressableScene finishes before LoadAdditiveWorld runs. A test should enter case 7 with the location unloaded and confirm that the existing scenes and PupitreSc.instance survive and the audio plays.